Loading code/description pairs from an external integration database is implemented more than once across the parts of IntegrationConfigurationService. Each copy opens its connection and checks columns in its own way, so the MySQL/MariaDB and SQL Server lookups can disagree, and the duplicated or mismatched method names keep the class from building cleanly. I want one implementation per database type, with names that match the fetch helpers used elsewhere in the service, so every caller uses the same connection and query logic and the service compiles again.

Today this part of the partial class holds two private loaders. LoadMariaDbCodeDescriptionsAsync opens a MySQL connection and selects the code and description columns. It quotes the names with QuoteMySqlIdentifier because identifiers cannot be bound as parameters. LoadSqlServerCodeDescriptionsAsync reads the password from _credentialStore and builds a connection string with SqlServerDataAccess.BuildConnectionString. It then lists columns from INFORMATION_SCHEMA.COLUMNS by TABLE_NAME alone, runs ValidateCodeDescriptionColumns, and selects with DelimitIdentifier. Both end in ReadCodeDescriptionRows. Another part of the same class already has its own SQL Server code/description method, which is being moved to BuildSqlServerConnectionStringAsync. This loader is a second, competing copy of that work.

I keep one SQL Server path, the one in the other file, and delete this one instead of merging the two. The surviving method is the one getting the shared connection-string helper, so pointing everything at it leaves a single place for connection settings. For MySQL I keep the body and rename the method to FetchCodeDescriptionMySqlAsync. That matches the Fetch…MySql naming the service uses elsewhere and is probably what the dispatching caller already expects. Other duplicated members of this partial class are being cleared out at the same time, so this is part of getting the class back to one definition per member.

Some behaviour goes away with the deleted loader. Its schema-less INFORMATION_SCHEMA check could merge columns from a same-named table in another schema. That quirk disappears, but so does its column validation. I still need to check whether the surviving SQL Server method validates codeColumn and descColumn before building its SELECT. If it doesn't, a bad column name will only fail when SQL Server runs the query. Every call site of LoadMariaDbCodeDescriptionsAsync and LoadSqlServerCodeDescriptionsAsync has to be redirected. ReadCodeDescriptionRows and ValidateCodeDescriptionColumns may end up with fewer callers, and that is worth checking.

Tests should pin down a few things. A MySQL configuration returns the expected code/description rows through the renamed method. A SQL Server configuration goes through the single remaining method, using credentials from the credential store via the new builder. An unknown column name produces a clear error, or the tests should at least record what happens now, on both database types. A build check that the class has no duplicate member definitions would also catch a regression.